When a scan succeeds, the records written for the module branches just before the inventory step (ModuleID 9 and the one ahead of it) are missing a scan date, so nobody can tell when a system was last scanned. For ModuleID 3, registering a new module also does an unwanted extra database step before the inventory row is added. Each scan should record its date, and a new module should be registered exactly once.

The parameters for the scan-result branches are now @ScanSuccessful, @ModuleID and @System, but no scan date. The statement these branches feed probably expects @DateScanned, so it either fails or leaves the date empty. I'll add @DateScanned with DateTime.Now in both branches. That matches how @ActionDate is already set in the ModuleID 3 branch, and it keeps the time on the application side, not in the database default. Both branches need it, or the two module kinds drift apart. I still need to check the command text these branches set, to make sure @DateScanned is actually referenced and in the right position. OLE DB-style providers bind parameters by order, not by name.

In the ModuleID 3 path, extracted(dm, "INSERT") runs after the @Action/@ActionDate parameters are added. Right after it, CommandText is replaced with the ModuleInventory insert and the parameters are cleared. What extracted does is unclear from its name. Probably it runs or prepares an insert that duplicates work done elsewhere, so I'll drop the call. I'll check its other callers before deleting it. A test should confirm that a successful scan stores a current DateScanned and that adding a module creates a single ModuleInventory row.